When a bar chart is newly placed, its text info is still chosen for the old bar shape kinds, so the new bar chart shape kind probably does not get the bar text setup. Bar charts should get it. The debug string property of the date-range class should also work as the class default property, as in other classes.

The Select Case that builds 文字情報上 and 文字情報下 for a new shape matches 図30バー and 図31バー_点々 before it logs "●●●●バーを新規セット■" and sets 文字情報上 to an H図形 text info. The bar shapes now go through a single bar chart kind in 宣言.布種, so that case has to match that kind instead of the two older ones. If the older members are gone from the enum, the old case will not compile. If they still exist, I still need to check which other Select Case blocks over 布種 name them. I am only changing the case label, so whatever the case body sets stays the same for bar charts.

The 日時行列範囲クラス property デバッグ文字(引親父) becomes Default, the same way 所属列 is made Default in the cell text and cell background classes. VB allows this only because the property takes a parameter. A class can have only one default property, so I need to check that the class has no other Default member. A test should create a bar chart shape and check that its upper text uses H図形.